Riders whose phones use a culture with a decimal comma, such as German, send their location fixes with commas in the coordinates (for example "1,57" instead of "1.57"). The server expects a decimal point, so those fixes are probably misread or rejected. Coordinates should always go out with a point, whatever the phone's culture. Separately, when the stored login tokens are gone and fixes arrive, the app returns to the login screen as it should. It must do this without a NullReferenceException turning up in the log.

The location code builds the post data with `Latitude.ToString()` and `Longitude.ToString()`. These use the current culture, so a de-DE phone produces a comma. The existing test, `LaterFixesArePostedWithStoredUsername`, cannot catch this. It parses the stored values back with `double.Parse`, which also uses the current culture, so a comma round-trips without complaint. Where it does run under a comma culture, the failure would not show up at all. I am switching the coordinate formatting to `CultureInfo.InvariantCulture`. The test then needs to run under "de-DE" and compare the exact strings "1.57" and "110.36" for the last fix, not parsed numbers.

I set `CultureInfo.DefaultThreadCurrentCulture` rather than the test thread's culture. The post happens in async code that probably continues on other threads, and the default covers threads without an explicitly set culture. Because it is process-wide, I save the old value and restore it in a `finally`. Otherwise other tests would inherit German formatting. The rider is still created and disposed inside that block, so teardown also runs under the test culture.

For the cleared-tokens test, the screen checks stay the same: back at "Log In or Sign Up", no error line, nothing stored, and an empty `AuthUsername`. I now also capture the run's log through `rider.Logged` and read the screen from `rider.Screen`. I assert that the log has no "NullReferenceException". That pins down that the signed-out path exits without an exception being swallowed and logged. Where that exception comes from in the location or auth code still needs a look, so the guard can go where it belongs.